A sales target entered for an April template is saved correctly, but the target evaluation report does not show that April target for each agent. Each agent should appear with the month's target even when nothing was sold, so that evaluation reflects the targets that were actually set.

The existing test already confirms that DisplayTargetData returns target_1 of 1000 for April under Target_Sales, so the saved target itself is fine. The gap is on the evaluation side. DisplayTargetEvaluation under Target_Evaluation_Sales probably does not join the saved target back to each agent row, or it leaves out agents who have no sales. The likely cause is that it reads the agent master differently from how SaveUpdate_Agent stores it, so the rows don't match on target_for_id. The fix belongs in that evaluation query and not in how targets are saved, because the saving path already works.

The test should create a fresh agent with an empty code, run the evaluation for April, pick the row whose target_for_id equals that agent, and check that target is 1000. Picking the row this way keeps the check from depending on other agents that may already exist. Because the agent has no sales, the test also covers the case where nothing was sold.